The add-in needs a "Model Compare" button in the host application's command bar. Without it, users cannot open the comparison dialog. The button should stay greyed out until a document with a 3D viewer is active. Clicking it should open a single dialog bound to that document.

The add-in's Connect class already holds m_spinfireApp, m_mainBt and m_mc2MenuID. It also has a document-activation handler that closes any open dialog through its cancel button before the document switch. What it lacks is the step that creates the button and wires the application events. So I add a small setup routine, called once the host finishes starting up. It calls AddCommandBarButton("Model Compare"), sets enabled to false, stores the button's ID, and subscribes m_spinfireApp_DocumentActivate and m_spinfireApp_CommandBarExecute.

The button starts disabled because no document is active at startup. The activation handler then decides whether to enable it. Storing the ID lets the execute handler ignore clicks meant for other add-ins. The dialog's setContext unhooks the previous viewer's events before hooking the new one, so reopening the dialog does not double them.

The tests should pin down several things:
- Startup adds exactly one disabled button.
- Activating the document enables it.
- A foreign command ID opens nothing.
- Repeated clicks reuse the same dialog.